Order-edit code names the "nothing multi-selected" state of `OrderEditMode` inconsistently. This controller calls it `Simple`, and other controllers use `Normal`, `Create`, `Read`, `ItemsList` or `SelectionModeSingle`. That is confusing and easy to get wrong. One single-selection mode is wanted throughout, so that clearing or abandoning a multiple selection always returns the order to the same state the state machine expects.

In this controller, two paths decide the mode after the multiple selection changes. The first is the click handler that toggles an item's selection. The second is the code that enters multi-select, taking every item in `Order.Linear` with `InMultipleSelection` set. Both set `OrderEditMode.MultipleSelection` when anything is selected and `OrderEditMode.Simple` otherwise. The state controller switches on `SingleSelection`, `MultipleSelection` and `StopListEdit`. Other places spell the non-multiple case in several different ways, so the enum is being consolidated. I replace `Simple` with `SingleSelection` in both places and update the comments to match. I keep the existing rule that the mode follows the actual selection.

I also align the other callers: `ResetMultipleSelection`, discount application, order splitting, the printed-item delete check, the tooltip rule, loyalty toggling and the barcode filters. Any remaining use of the old names should then fail to compile, so the compiler finds the stragglers. Tests should cover three cases. Deselecting the last item yields `SingleSelection`. Entering multi-select with nothing selectable, such as when every dish is deleted, also yields `SingleSelection`. When the focused item is already in the selection, it is kept as is.